The cash transfers screen does not show the employee's current cash on hand, so users cannot see their balance while reviewing or completing transfers. The busy indicator also never turns on while transfers load or a transfer completes. It only receives a notification when loading finishes. The screen should show the balance above the list and indicate progress correctly.

Right now `GetCashTransfers` and `CompleteTransfer` set the `isBusy` backing field directly. Bindings on `IsBusy` are never told that work has started. Only the reset in `finally` raises a notification. So any spinner or refresh indicator bound to `IsBusy` never shows. I'll assign through the `IsBusy` property in both methods. That property probably raises `PropertyChanged`, the same way the other view models' setters do. I should confirm this in this class's setter.

For the balance, I'm adding a `Balance` decimal property that notifies on set. `GetCashTransfers` will fill it from `cashcollectservice.Calculate()` before fetching the transfers, so a pull-to-refresh updates both together. If `Calculate` fails, I keep the previous balance and still load the list. If it throws, the existing catch handles it and the list is skipped for that load. Completing a transfer changes cash on hand, so I need to check whether `CompleteTransfer` reloads afterward. The page XAML also needs a label bound to `Balance`. A test should check that `IsBusy` raises true and then false, and that `Balance` reflects a successful `Calculate` response.